The proxy settings object used by the HTTP client exposes its members under single-letter names such as v(), o(), q(), p(), T(), D(), l(), M(), W() and the field k. Reading the proxy authentication code means remembering which letter is the user, which is the password and which is the auth scheme. Several letters also mean unrelated things depending on the argument: p() versus p(int), q() versus q(string). This slows review and invites mistakes. Every proxy setting should read by what it means, with no change to how requests, proxy headers, errors or logs behave.

Today the class calls into ProxySettings through opaque names throughout the proxy authentication path. v() returns the configured proxy auth scheme, compared against 0, 1, 3, 4, 5 and 6 when a Proxy-Authenticate challenge is parsed, when the restart decision is made and when the Proxy-Authorization value is built. o() and q() supply the proxy user and password. p() gives the scheme name for logging, T() the Kerberos service principal, and D() and l() the proxy server and port. The field k holds the computed authorization value. When state is reset, M("") and W("") clear user and password, and k is set to "" directly.

The overloads are what worry me most. With no arguments, p() gives the scheme name, but p(int) sets the port. q() reads the password, while q(string) sets the service principal. T() reads the principal, while T(string) sets the authorization. v() reads the scheme, and v(bool) gives the per-request SSL mode. A one-argument slip silently does something unrelated and still compiles. Descriptive names remove that whole class of error.

I want a pure rename and no wrapper layer. Adding readable aliases next to the letters would leave two spellings for the same member, and the confusing overloads would survive. Instead I rename the members on ProxySettings itself: GetAuthScheme, GetProxyUser, GetProxyPassword, GetAuthSchemeName, GetServicePrincipal, GetProxyServer, GetProxyPort, SetUser and SetPassword. The field becomes authorizationValue. Then every caller moves over in the same step. Because the old names disappear, the compiler flags any caller I miss.

Other code has to move with this. The property handler that answers ProxyAuthScheme, ProxyAuthorization, ProxyPassword, ProxyUser, ProxyServer, ProxyPort, ProxySSL and ProxyKerberosSPN queries calls the same members through its own field. The request header builder reads the server, the SSL mode and the authorization value. The connection setup code sets server, port and enabled state and reads auto-detect. The credential check that raises the proxy error 160 reads the authorization field. ProxyData's static helpers have the same naming problem, so renaming them at the same time keeps the proxy path consistent. I still need to confirm how GetAuthorization relates to authorizationValue. Probably the getter returns the field or an explicitly set override, and the rename must not alter which one wins. I will check for reflection or string-based access to these members before relying on the compiler alone.

The edge cases are all about preserving behavior exactly. The case-0 branch still clears the value and builds "Basic " plus the encoded "user:password" only when a user or password is present. The Digest branch still additionally requires a recorded proxyAuthenticate. Negotiate still falls back to "HTTP/" plus serverHost when no principal is configured. The authNone check still throws code 160 with the same message, and the reset still clears user, password and authorization value. Log strings, including the masked password and the "Authenticating to Proxy" message, must stay byte-for-byte the same.

A test should drive a request through a proxy with each scheme and pin down several things: the Proxy-Authorization header text for Basic with known credentials, the 160 exceptions and their messages for authNone and for missing proxy credentials, and the ProxyPort, ProxyUser and ProxyKerberosSPN property round-trips. The property test matters because the old overloaded setters make that mapping exactly where a wrong rename would hide.